The CmdCombineStreamLinkandSinkLink command, like its sibling ArcHydroTools commands, has conflicting COM attributes, and its unqualified ApConfig references can bind to the wrong type. It should build cleanly and register under its existing GUID and ProgId, using the ApHydro configuration.

The class is marked with a Guid, ClassInterface(ClassInterfaceType.None) and a ProgId. It also carries Microsoft.VisualBasic.ComClass, which passes the same class GUID plus separate interface and event GUIDs. ComClass asks the compiler to generate a class interface, and ClassInterface(None) says not to, so the two contradict each other. Since the class already uses the explicit Guid/ClassInterface/ProgId style, I drop ComClass and keep those three attributes unchanged. The class identity stays the same. The interface and event GUIDs passed to ComClass go away, and anything that relied on them still needs a look.

The file imports ESRI.PRIREFEN.ApHydro, and references to ApConfig are probably ambiguous now. Elsewhere in the project an ApConfig alias points at ArcHydroTools.ApConfigAHT instead. I add an explicit alias, ApConfig = ESRI.PRIREFEN.ApHydro.ApConfig, so this command keeps using the ApHydro configuration. A similar edit goes into the other commands and tools, except that CmdNSSGageSelection aliases ApConfig to ArcHydroTools.ApConfigAHT instead. A test should check that the assembly registers this ProgId under the same class GUID, and that ApConfig lookups resolve to the ApHydro type.